The data-contract model classes refer to the shared cache of property-change event arguments through file-local aliases, and the alias names differ from file to file: some files call it `Entities`, others `UI`. Neither name says what the type is, and `UI` or `Entities` suggests something else entirely. Anyone reading a setter has to scroll to the top to learn what `Entities.Intitule` means. I want every model class to refer to the cache by its real name, consistently, with no change to when or how property-change notifications are raised.

Today this class declares a using alias, `Entities`, for `WebServices100.Model.DataContract.PropertyChangedEventArgsCache`. Each property setter returns early when the new value equals the stored one. Otherwise it stores the value and calls `NotifyPropertyChanged` with a cached argument such as `Entities.IdConditionnement`, `Entities.Quantite` or `Entities.CodeEDI`. Other model classes use the same pattern, but one of them names the alias `UI` and calls `OnPropertyChanged`. The alias adds nothing. The alias itself shows that the cache lives in `WebServices100.Model.DataContract`, the same namespace these classes are declared in, so its plain name already resolves. The alias only hides what the argument is, and the arbitrary names make the files look as if they depend on different things.

I could settle on one alias name everywhere, but that keeps the indirection and still needs a using line in each file. Writing `PropertyChangedEventArgsCache.X` directly is only a little longer and reads clearly. So I'll delete the alias directive and qualify each call with the type name. Every equality check, field assignment and choice of cached argument stays exactly as it is. Only the spelling of the reference changes, so the same static member is passed and listeners see the same `PropertyName`.

The risks are in name resolution. If any of these classes, or a base class, declares a member or nested type called `PropertyChangedEventArgsCache`, the bare name would bind to that instead. That probably isn't the case, but it needs a quick look. I also have to catch every use of the alias in each file, including setters further down than the ones I edit first, such as the remaining `UI.DateModification` and similar calls. A leftover `Entities.` or `UI.` reference would fail to compile once the directive is gone. The same edit has to go into every other model file that declares one of these aliases, and a search for both alias names across the project should come up empty afterwards.

Since behaviour shouldn't change, the main check is that the project builds. A useful test would set each property to a new value and assert that exactly one `PropertyChanged` event fires with the matching property name. It would then set the same value again and assert that nothing fires. That pins down that every setter still passes the right cached entry.